In RankPanel, two unrelated things share the name `text`. In SetupEffect it is the title string wrapped in NGUI colour markup. In the head-picture code it is the UITexture that shows a downloaded portrait. Anyone reading the head code expects a label and gets confused. Rename both so each name says what it holds. This is a readability cleanup only, and rendering must stay exactly the same.

SetupEffect takes a string parameter called `text`. For the coloured-label subtype it builds the label as the colour tag from `effect.param`, then that string, then "[-]". The head-picture routine further down also declares a local `text`, but there it is the UITexture found at "head/Texture". That code checks whether `roleHeadTex01` and the texture are non-null. If both are, it hides the career icon `go`, shows the texture and assigns its `mainTexture`. Otherwise it shows the icon and hides the texture. With the same name meaning a string in one place and a texture widget in the other, `text.mainTexture` reads like a mistake, and it is easy to misread either block.

I'll rename the SetupEffect parameter to `titleText` and the local to `headTexture`. I'll also update the comment that quotes the markup expression so it names the new parameter. The parameter can be bound by name as well as by position, so any call site that passes it as `text:` would also need the new name. I should still search the file for any other use of the old name inside these two scopes, such as another case branch in SetupEffect, so nothing is left pointing at a missing identifier. I'm not reordering statements or touching the null checks or the SetActive calls, so the behaviour stays identical.

There is no new logic to test. The check is that the project compiles. A quick look at the ranking panel should still show coloured title labels and show the head picture when one has downloaded, falling back to the career icon when it hasn't.